When a selected challenge tile sits below the visible area, the view should scroll so the tile comes into view. Today, if the list is already scrolled down, it jumps to the wrong place, often back up, and the tile stays hidden. Scrolling should work from any starting position.

The code computes the tile's position relative to the window content, shifted by half the window and offset by HeaderMenu.HeaderHeight. When tile.Y is at least the window height, it calls ScrollViewer.ScrollToVerticalOffset with tile.Y minus the window height. That value is the overshoot: how far the tile lies past where it should be. But ScrollToVerticalOffset takes an absolute offset, not a delta. Starting from offset zero the two agree, which is probably why the comment's example (scroll to 450) looked right. Once the user has scrolled, the overshoot alone discards the current offset, and the view snaps back toward the top.

The fix is to add the overshoot to ScrollViewer.VerticalOffset. I'll make the comment say "scrolls down by 450". GvChallenges.UpdateLayout still runs afterward so container positions reflect the new offset. The other control with the same tilePosition logic and ItemsGridView has the same bug, so it gets the same fix. A test should start at a nonzero offset and check that the final offset equals the starting offset plus the overshoot. It should also check that no scroll happens when tile.Y is below the window height.